The fishing mini-game's public contract (tower data, buffs, food menu, rewards and their actions) is declared in the same file as the `FishingData` types. Sibling modules do the same. We want these interface declarations kept apart from the data and implementation code, with every existing caller and implementer unchanged.

Right now this file opens with `IFishing : IModule`. It has `Get`, `Exchange`, `ListBuff`, `GetMenu`, `GetDiamondRequired`, `Fish`, `GetResult`, `DrawAnimal`, `BuyBuff(long, …)`, `BuyFood(long, …)` and `DrawReward`, plus read-only properties like `fishingData`, `buffData`, `propMenu`, `getDiamond`, `ernieReward`, `buffPos` and `fishResult`. After it comes `FishingData` with its `TYPE_*` constants. `IForenotice`, `IDaily`, `IDecorate` and `IFusion` follow the same pattern, so I'm taking those out of their files together.

I'm deleting the declaration here and not rewriting it. The module class and whatever looks it up through `GetLogicModule<IFishing>` still need the type. So it has to be declared exactly once somewhere else, with the same member names and signatures. Otherwise the build breaks on a missing or duplicate type. I still need to confirm where that declaration ends up and that its summary comment travels with it. `FishingData` and everything below it stay as they are. The real check is that the project compiles and the fishing panel still resolves its module the same way.